When a query asks for ship-to data, it already joins the ship-to contact mechanism and its sales tax group link row. The sales tax group record itself is never joined, though, so its details cannot be selected or filtered on. Reports need those tax group details next to the ship-to address.

Inside the ship-to branch, the FROM builder left joins ContactMechanism as ShipTo, filtered to the primary, active 'Ship To' mechanism. It then left joins ContactMechanism_SalesTaxGroup as cmstg on the mechanism ID (cast to int) and on the party. That link row carries Contact_Mechanism_ID, Party_ID and Sales_Tax_Group_ID. Any column from SalesTaxGroup itself has no alias to resolve against, so a select or filter that refers to it probably fails or can't be expressed.

The fix is one more LEFT JOIN in the same branch: SalesTaxGroup as stg on cmstg.Sales_Tax_Group_ID. It goes there, not in its own result.Contains check, because it depends on cmstg, which only exists when ShipTo is joined. It has to be a LEFT JOIN so rows with no ship-to, or no tax group link, still come back with nulls instead of disappearing. What still needs a look is whether the select-side code refers to stg columns under matching names. A test should pin down that a customer without a tax group still appears and that stg fields fill in when a link exists.